The outline-building and outline-updating code in the TextMeshOutline component names its per-copy MeshRenderer with a single letter, `r`. Next to `meshRenderer`, which is the source text's renderer, that makes it hard to tell at a glance which renderer is being configured. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

There are two places where the code fetches the MeshRenderer of an outline child and calls it `r`. The first is in the setup loop, which creates a TextMesh GameObject named "outline". There it gives the renderer its own material instance copied from `meshRenderer.material`, turns off shadow receiving, and copies the sorting layer ID and name. The second is in the per-frame loop, which repositions each child through `Camera.main.ScreenToWorldPoint` and then copies the sorting layer again. In both places `r` sits right beside `meshRenderer`, and it is easy to mix up which renderer is being written to and which is being read from.

I'll rename the local to `outlineRenderer` in both scopes. That matches how `outlineText` is already named in the update loop and makes the direction of each copy obvious. A field or helper would be a bigger structural change than this needs, so a rename is the right size. Each variable is local to its loop body, so nothing outside those blocks should refer to it. I only need to check that no other local named `outlineRenderer` already exists in those methods. Since nothing changes at runtime, a test only has to confirm that outline children still get a separate material instance and keep matching the source's sorting layer.